Every bottom drawer whose XAML has a close button has to set that button's icon font and glyph itself and hook up its own handler to close the drawer. That is repeated boilerplate and easy to get inconsistent. A close button that a drawer's content leaves unconfigured should show the standard close icon and close the drawer automatically.

Right now InnerContentProperty on BottomDrawer is created without a property-changed callback. So the drawer never looks at the content it is given, and each drawer has to style and wire its own close button. I'll add a propertyChanged callback on InnerContent. When content is assigned, it looks up a CustomButton named "CloseButton" with FindByName. If that button's Text is null or empty, the callback sets FontFamily to StaticResource.FontCustomIcons, sets Text to StaticResource.Glyph_IconClose, and subscribes Clicked to CloseAsync, wrapped in HandleExceptionAsync. Keying on blank Text means a drawer that deliberately sets its own text keeps full control, so nothing changes for it. I chose to hook InnerContent changes rather than a lifecycle event because the name lookup only makes sense once the content exists.

One edge case is that name lookup probably depends on the name scope the XAML content registers in. That still needs a look, as does whether existing drawers already wire their buttons, since they would now get a second handler only if their Text is blank. Setting InnerContent again is safe: after the first pass Text is no longer blank, so the handler isn't added twice. A test should cover both paths. A blank CloseButton should get the glyph and close the drawer, and a button with text should be left alone.